When clsConvert.ConvertDateTimeToCulture gets a string it cannot parse, it throws, and the calling thread is left running under the input culture. Everything the caller formats or parses afterwards is then silently wrong. A failed conversion should leave the thread's culture exactly as it was before the call.

Right now ConvertDateTimeToCulture saves CultureInfo.CurrentCulture in cultureOld. It then sets the thread to cultureInput, calls DateTime.Parse with NoCurrentDateDefault, and switches to newCulture because ToShortDateString, ToShortTimeString and ToString format with the current culture. Only after all that does it enter the try/finally that restores cultureOld. If Parse throws a FormatException, the finally never runs, and the thread is stuck on the input culture. The comment there already claims the caller's culture is restored even if formatting throws, so parsing is simply a gap.

The smallest fix is to move the culture switches and the parse inside the existing try. The finally then covers every failure after cultureOld is captured. Cultures created before the try can still throw for a bad name, but at that point nothing has changed yet. I'll also adjust the comment to mention parsing. A test should set the thread to en-US, pass "no date" with de-DE in and en-US out, expect a FormatException, and check that the culture name is still en-US. It must reset the original culture in its own finally.